Two things about report layouts need fixing. Printing a report by its ID should look up the layout among the layouts of that report model's own folder, the same list the layout management shows. Today it goes through a separate lookup. Second, the layout management should be able to create a new layout for a model. The new layout must get a file in that model's layout folder without overwriting an existing file, and then open in the designer.

Right now `PrintReport(reportModel, reportId)` resolves the layout through `GetLayout(reportId)`, which only knows the ID and not the model. Meanwhile `GetReportLayouts(reportModel)` builds the model's folder inline: the executing assembly's directory, then "ReportLayouts", then the model's type name. It yields the layouts found there. I'll have `PrintReport` filter `GetReportLayouts(reportModel)` by `ReportId` and take the first match. That way the ID is chosen among the model's own layouts, and a missing ID still ends in the existing null check, so nothing prints.

The new-layout feature in the layout management view model has to know where to write the file. I don't want to copy the path-building code. I'll move it into an internal `GetReportLayoutFolder(reportModel)` on the repository and have `GetReportLayouts` call it. The folder logic then lives in one place, and the view model and the tests can get the folder from it. `GetReportLayouts` still does a `yield break` when the folder doesn't exist, so callers that create layouts have to create the directory themselves. The view model is expected to do that before it picks a free file name.

Tests should cover a few cases. Printing the only layout of a model. Printing with a report ID when there are several layouts, where only the layout with that ID produces output. An unknown ID printing nothing. Creating a new layout when "Neues Layout.lst" already exists, which should pick a numbered name instead.